The data context exposes its set of employees (`Funcionario`) under the name `CUSTOMER`. That name is misleading: the records are staff, not customers. Everyone reading the employee repository has to remember that "CUSTOMER" really means employees. The set should be reachable under a name that matches the entity it holds.

All existing employee operations must behave exactly as they do now and read and write the same data. That covers lookup by id with documents, listing active employees, filtered search, create, edit, the duplicate checks and the probation-expiry query.

The employee repository reaches its data through `_context.CUSTOMER`, a `DbSet<Funcionario>` on the context. Every method goes through it:
- `GetById` eager-loads `Documentos`.
- Both `Get` overloads either filter on `FlActive` or build a query step by step.
- The create method adds and saves, then returns `IdFuncionario`.
- The edit method loads the tracked row and copies fields such as `Banco`, `Agencia` and `Conta`.
- `ValidateEdit` and `ValidateCreate` look for clashes on `NrCPF`, `Matricula` or `NrRG`.
- The last query finds employees of a store whose admission date falls in one of two windows and who have not yet acknowledged their probation expiry today.

None of that logic is wrong. The only problem is the property name, which says "customer" while the type says employee.

I will rename the `DbSet` property on the context to `Funcionario`, matching both the entity type and the neighbouring `Documento` set. Then I will point every repository access at the new name. I could keep `CUSTOMER` and add an alias property, but two names for one set would keep the confusion alive. A plain rename also lets the compiler find every remaining use.

The main risk is the database mapping. This looks like Entity Framework 6, judging by `Configuration.LazyLoadingEnabled`. Under its code-first conventions, the table name normally comes from the entity class, not the `DbSet` property name, so the rename probably leaves the mapped table unchanged. That still needs a look, though.
- If there is a `ToTable` call, a migration history, or an EDMX model whose entity set is named `CUSTOMER`, the rename could change the model hash or break the mapping.
- If migrations are in use, I should confirm that no new migration gets generated, or that any generated one is empty.

Beyond this repository, anything else referring to `_context.CUSTOMER` must move to the new name. This includes other repositories, services or raw SQL strings that mention the property, so I will search the solution. A compile error will catch the C# references. String-based uses such as `Include("CUSTOMER...")` or reflection would not be caught, so they need a manual check.

Edge cases are few because the query bodies stay identical.
- `GetById` still has lazy loading switched on before the `Include`.
- `ValidateCreate` still compares `FlActive` against the incoming value rather than `true`.
- The edit method still dereferences `funcionarioModificado` without a null check.

I keep all of these exactly as they are so that behaviour is unchanged, and I do not touch them as part of this rename.

Tests should pin down that behaviour does not shift:
- Against a test database, creating an employee returns an id.
- `GetById` returns that employee with its documents.
- `Get()` returns only active rows.
- The validate methods still detect a duplicate CPF, registration number or RG.
- The probation query still returns the same rows for fixed admission dates.

A check that the EF model builds without a pending-migration warning would also confirm the table mapping survived the rename.